The xcosblock and cible classes are cluttered with redundant code: explicit float-to-double casts and temporary locals that are assigned and returned at once. This noise makes the coefficient-formatting and property code harder to read. Remove it without changing any output or behaviour.

In the FctZ block, the coefficient getters loop over _coef_a and _coef_b. For each float they cast to double, multiply by C_div, round with Convert.ToInt32 and join the results with commas. The explicit cast adds nothing, because a float widens to double implicitly and gives the same value, so the rounded integers stay the same. The tree-node getter builds a TreeNode into a local and returns it on the next line. The same pattern shows up in the Interpolation block and in the cible value accessors. There, int.Parse and Convert.ToDouble with InvariantCulture feed throwaway locals, and the setter copies value into v before calling ToString.

I am folding each of these into a direct expression rather than restructuring anything. The parse calls, culture handling and exception behaviour stay as they are, and the null _coef_a case noted in the comments stays as it is. A test should pin down the formatted coefficient strings, including 0.5 giving 1024 with C_div at 2048, and the round-trip of the int and double accessors. Other blocks probably share the pattern and are worth a look.